The renderers disagree on how they name the graphics enums they pass to the clock's drawing and buffer calls. QuadRenderer uses one family of names for primitive modes, buffer targets, buffer usage and vertex component types. SupportMeshRenderer, VertexBatch and OffscreenFramebuffer each use different ones. This makes the renderers hard to read side by side. It also means the code breaks as soon as the clock's API settles on one set of types. QuadRenderer should use the same shared enum types as the other renderers, and its drawing and uploading should behave exactly as it does today.

QuadRenderer draws line lists. Its three draw paths bind the vertex array in PrimaryHandle and call DrawArrays with a "lines" primitive and SpareHandle as the count, then unbind. Two of them wrap this in ApplyFade and Unbind on the network service. The upload path creates two buffers, SecondaryHandle and TertiaryHandle. It fills them with positions and colours as Vector33 arrays using static-draw usage. It then describes attributes 0 and 1 as three floats each, not normalised, and unbinds both the vertex array and the array buffer. All of those calls name their enum arguments through GlPrimitiveType, GlBufferTarget, GlBufferUsage and GlVertexAttribType.

This file is not broken in logic. The trouble is that the same concepts go by different names across the project. SupportMeshRenderer uses PrimitiveMode, BufferTargetKind, BufferUsageKind and ValueKind. VertexBatch uses short names whose meaning is unclear from the name alone: mi, iv and ig. The clock's methods are being moved onto one set of types: DrawMode, BufferTarget, BufferUsage and ComponentType, plus BlendEquation and PolygonMode in the framebuffer code. Once that happens, the Gl-prefixed names here no longer match the signatures the calls expect. QuadRenderer has to follow, or it stops compiling against the unified API.

I could keep the old names as aliases so this file doesn't need touching. That would keep the scattered vocabulary alive, though, and the whole point is that every renderer reads the same way. So I switch each argument to its unified counterpart. GlPrimitiveType.Lines becomes DrawMode.Lines in all three draw methods. GlBufferTarget.ArrayBuffer becomes BufferTarget.ArrayBuffer for both binds, both BufferData calls and the final unbind. GlBufferUsage.StaticDraw becomes BufferUsage.StaticDraw, and GlVertexAttribType.Float becomes ComponentType.Float in both attribute setups. Every other argument stays as it is: attribute indices, component counts, the false normalisation flag, the stride of Vector33.SizeInBytes, the zero offsets, and the -1 guard on PrimaryHandle in the first draw method.

The edge cases are about keeping meaning, not about new behaviour. Lines must stay lines and not become a strip or quads; SupportMeshRenderer legitimately uses Quads, so I have to avoid copying its member name by habit. StaticDraw must stay StaticDraw here even though VertexBatch uses StreamDraw for data it re-uploads. The normalisation flag must stay false for the colour attribute, unlike the normals attribute in the other renderers. I also need to confirm that each unified enum member carries the same underlying value as the old one. That probably holds if they map to the same graphics constants, but it still needs a look.

The UploadSprites method that follows, and any other method in this file, probably also passes old enum names and should be converted in the same pass. The same goes for any remaining callers elsewhere in the project that still refer to the Gl-prefixed types. Once nothing references those old types, they can probably be retired, but I should search the whole project before removing anything.

A test should pin down that QuadRenderer builds against the unified clock API. It should also check that uploading a small set of positions and colours and then drawing produces the same calls as before. That means a lines primitive with the stored count, array-buffer binds with static-draw usage, and two float attributes of three components with normalisation off. It should also check that calling the draw method before any upload, while PrimaryHandle is still -1, returns without drawing.